The TargetLink checks on installation sets never match real sets. ContainsTargetLink, ContainsTargetLinkBS and IsTLLess33 look products up by names that the integrators don't use, so sets that hold TargetLink or its blockset are reported as lacking them, and the version gate never applies. The checks should recognise these products by the names the integrators actually give them.

Right now the extension methods call Find with the literals "TargetLink" and "TargetLinkBlockset", and IsTLLess33 passes "TargetLink" to ProductLess. The classic integrators name these products tl_base and tl_blockset. A unique-name lookup with the wrong string quietly returns null, so ContainsTargetLink and ContainsTargetLinkBS return false. IsTLLess33 probably also returns false for a set that really holds an old TargetLink, though I still need to check how ProductLess treats a missing product. ModelCompare already matches its real name, so ContainsModelCompare and IsMOCLess22 stay as they are. I could add a name-alias table, but nothing needs the old spellings, and the real names are the contract. So I'm replacing the literals and writing the mapping into the class summary, which gives the next reader the convention.

I also need to check whether Find compares names exactly or ignores case, since that decides whether tl_base must match exactly. Any other code or fixtures that build installation sets with "TargetLink" as the product name would now stop matching, so those need a look and probably an update. Tests should build sets with tl_base and tl_blockset products and confirm the Contains checks return true. They should confirm IsTLLess33 is true for version 3.2 and false for 3.3. They should also confirm that a product named "TargetLink" no longer counts.